After sign-in the app downloads the guarantees document, the TP card letters and the TP cards in the background. Some paths leave their "loading" flags stuck at true. This happens when a download or file write fails, when a loader never runs for this app flavour, or when the session check fails. Screens that wait on those flags, such as My benefits and letter sharing, then wait forever. Members with no beneficiaries list, or a beneficiary with no card list, can also crash the loading. Failures should be logged, and the waiting screens should always be released.

Right now the catch blocks around the letter write and the guarantees download just return. The old comments say so: this skips the code after them, so LoadingCourrierCarteTP or LoadingGaranties stays true. The catch at the end of the card loading is empty, so whatever went wrong there leaves no trace. There is a second source of stuck flags that no catch can fix. A loader that belongs to another flavour never runs, and neither does one that stops after a failed session check. Either way its flag was set and is never cleared.

I will fix this in two ways. In the catch blocks I replace return with _loggerService.Error, so execution reaches the code that clears each flag. For the letters, a failed write for one year is skipped and the remaining years are still fetched. Then, once the awaited loading block has finished, I reset LoadingGaranties, LoadingCourrierCarteTP and IsTpCardLoading to false in one place. Wrapping each loader in try/finally would look tidier, but it does nothing for a loader that never started. The reset at the end covers that case. I am assuming every loader is done by that point, and that still needs a check against how the block awaits them.

The crashes come from nulls. SelectMany over BeneficiatiesList?.Beneficiaries throws when the list is null, because SelectMany cannot take a null sequence. I fall back to an empty List<Beneficiary>. The card loop reads beneficiary.CarteTPList.CarteTPs directly, so I null-conditional it and fall back to Enumerable.Empty<CarteTP>(). The letter view model uses the same SelectMany pattern and needs the same fallback. The navigation view model also returns on IsBusy inside its try, and its finally then resets IsBusy even though another navigation is still running. That check has to move before the try, here and in the letter view model's validate command.

The sign-in test should wait until Garanties.pdf exists and LoadingGaranties has cleared. It should then assert that LoadingCourrierCarteTP and IsTpCardLoading are both false, even though this flavour never runs those loaders. That pins down the reset for loaders that did not run.